In the level editor, the arrow keys move between the level's 100 × 100 grid of screens and create missing screens as they go. Ctrl+arrow should jump to the next existing screen in that direction, or create the next one if there is none. Today Ctrl+arrow can freeze the editor, for example Ctrl+Up with nothing above. Holding an arrow against the grid's far edge also misbehaves and may log errors instead of stopping on the last screen. The editor should never hang, should stop cleanly at the edge, and should report no errors while moving around.

In `BtmLevel`, `_getNextNotNulScreen` searches with two nested loops. The outer loop steps `i` by `_diry` and the inner loop steps `j` by `_dirx`. A Ctrl+arrow always moves along one axis, so one of those steps is zero. When `_diry` is 0, as with Ctrl+Right, an empty row leaves the outer loop stepping by 0 forever. When `_dirx` is 0, as with Ctrl+Up, the inner loop spins on the same cell as soon as it is null. Either way the frame never ends. Separately, the target id is clamped to 0..100. A grid of 100 cells per side has valid indices 0..99, so walking right past the last column can probably reach index 100 in `GetElemAt`. That is likely the source of the errors at the edge.

I want to keep the nested search and make a zero direction step by 100 instead. That runs the loop once at the starting coordinate and then exits on the `< 100` bound. The non-zero axis still walks as before, and negative directions are unaffected. Rewriting the search as two single-axis loops would also work, but it touches more than the defect needs. I will also clamp both coordinates to 0..99.

The test needs to cover the hang, so each key press runs on a task with a timeout and fails instead of blocking the suite. Stderr is captured and must be empty at the end. The sequence starts in a fresh level:
- Two plain Right presses should leave the editor on screen (2,0), which is empty.
- Going back to (0,0), Ctrl+Right should land on the existing (1,0).
- Ctrl+Up, with nothing above, should finish and end on (1,1).
- A hundred Right presses should stop at (99,1).